Lifecycle hooks never run. Code that holds a hook as the general lifecycle-event type gets the empty base behaviour, so status reports and shared-context updates are silently skipped. The composite hook also forwards only the four service events, not the bill-station fetch and switch events. Every lifecycle event should reach the hook that handles it, so that status and context stay current.

In LifeCycleEvent every handler (OnFetchBillStations, OnSwitchBillStation and the four OnService* methods) is a plain public method with an empty body. StatusReportHook, SharedContextHook and CompositeHooks declare methods with the same names, but these only hide the base ones. The caller probably holds hooks as LifeCycleEvent, and such a call binds to the empty base method, so nothing happens. The compiler only warns about hiding and does not fail. SharedContextHook is worse off: its fetch handler is named OnInitInvoiceSetting, which matches nothing in the base class, so nothing reaches it at all. The fix is to make every base handler virtual and to mark each subclass method override. With override, a future mismatch such as a wrong name or signature becomes a compile error instead of a silent no-op. I keep the empty virtual bodies and do not make the class abstract, so a hook can still override only the events it cares about.

Beyond this file, CompositeHooks has to override all six handlers, including fetch and switch, and its summary has to change to match. SharedContextHook has to rename its handler to OnFetchBillStations and read the context as the JSON object the platform returns. The other LifeCycleEvent subclasses and the places that raise events still need a look for the same hiding pattern. A test should hold a hook as LifeCycleEvent and check that each of the six calls reaches the subclass. It should also check that CompositeHooks forwards fetch and switch to every appended hook, in append order.